When a scan job has no fixed length (its Length is 0), the scanner is still set up with a plain document type. It should instead treat the sheet as variable-length, so the scan follows the physical document and is not mis-sized or cut off.

Before calling Scan, the job sets up the scanner window with SetWindow. It passes resolution, the computed upperLeftX and width, the job's UpperLeftY and Length, image settings, and a literal 0 for the document-type argument, followed by two more zeros. A Length of 0 is probably how the job says "the length is unknown, follow the paper". With document type 0 the scanner has no such hint and may not handle a zero-length window as meant. The high-level scanner class already has a constant for this case, WINDOW_DOCUMENT_TYPE_SYNCHRO, which looks like the synchronized, paper-following mode.

I keep the change to the call site: when job.Length == 0 I pass that constant, otherwise I pass (byte)0 as before. I could add a new option to the job instead, but the length already carries the intent, so a separate setting would only duplicate it. The cast keeps both branches of the ternary a byte. Nothing else in the call changes, including opticalAdjust and the other parameters. A test should check that Length 0 passes the synchro type and that any nonzero length still passes 0.